Every test in this layout-control test class repeats the same setup and teardown. Each one creates a new project with a fresh file name, adds and loads a layout, shows an 800×900 form with a docked ClickableLayoutControl, attaches the layout, detaches it at the end and closes the project in a finally block. That block is copied into six tests, which hides what each test actually checks and makes new tests tedious and error-prone to write. I want the shared scaffolding written once, so each test holds only its own steps and assertions, with unchanged behaviour.

At present each [Fact] in this class opens with the same two dozen lines. It takes the app from _started, calls NewProject with a Guid-named .rgx file under _started.Dir, calls NewLayout("Layout", null) and LoadResource on it, then builds a Form with ClientSize 800×900 inside a using block and docks a ClickableLayoutControl in it. It shows the form, calls AttachLayout, pumps Application.DoEvents, and only then gets to its own drags and asserts. It ends with DetachLayout inside the using block and CloseProject in a finally. Only the middle part differs between tests, and it is hard to find under the boilerplate.

The plain fix is to lift that skeleton into one private helper that takes the test body as a delegate and calls it where the body used to be. The bodies need three things from the scaffold. They need the Project, because some create layers with NewLayer and LoadResource. They need the Layout, for StartTransaction and CommitTransaction. They need the control itself. So the delegate takes all three, an Action<Project, Layout, ClickableLayoutControl>, and each test becomes a lambda passed to the helper. I considered moving the setup into the xUnit constructor and Dispose, since xUnit makes a fresh instance per test. But then the form, project and control would become instance fields with ordering spread across two methods. The helper keeps the using and try/finally nesting exactly as it is, so disposal and project closing stay in the same order. Returning the objects from a setup method would have the same problem, because it leaves the cleanup to each caller.

The helper keeps the current teardown shape. DetachLayout runs after the body inside the using block. CloseProject stays in the finally, so a failing assert still closes the project and disposes the form. As before, a failing assert skips DetachLayout. I keep that unchanged and do not fold it into the refactor.

One ordering detail needs checking. InsertRectOnAMapAtACityScale_AddsItToTheWorkLayer currently creates and loads its "Objects" layer before the form is shown and the layout attached. Inside the lambda, that happens after attachment. I expect this to be harmless, because the layer is only used later through InsertLayer inside a transaction. Still, it is the one place where the sequence moves, and that test is where a surprise would show. CopiedPageText_PastedIntoAMapsObjectLayer_IsAddedAsItsPicture already creates its layer mid-test, so nothing changes there.

The other tests, ClickOnAnotherElement, AfterACircle, ClickBesideTheMapsNorthArrow and the first insert-map-and-text test, only use the control and sometimes the layout. Their bodies move over verbatim and keep the same points, DoEvents loops and GrayOnScreen checks. Drag, AssertStandsAt and GrayOnScreen stay as they are. I'll give the helper a short doc comment saying it runs the body on a new project's layout in a shown form and closes the project afterwards.

No new test is needed, since the behaviour under test is untouched. The existing six tests are the check: they should all still pass, with the same assertions, after being rewritten onto the helper. The one to watch most closely is the work-layer rectangle test, because its setup order shifts slightly.